The product collections, including CatalogSectionCollection, refer to DomObject without saying which one they mean. The SDK wrapper and the object-model type share that name, and the namespace cleanup elsewhere in the SDK leaves the bare name unreliable. The collections need to build and keep exposing the SDK wrapper type.

CatalogSectionCollection overrides CreateInstance, which takes an object-model object and wraps it in a CatalogSection with this collection as parent. It also exposes Parent, which returns either the Manufacturer or the parent CatalogSection. Both members spell the types as bare DomObject or deagle.DomObject. Two DomObject types exist, Cyteza.Ets.Sdk.DomObject and Cyteza.Ets.ObjectModel.DomObject, so with the surrounding usings being trimmed the short names can resolve wrongly or ambiguously. An override whose signature does not match the base DomCollection method will not compile.

I am writing the return and Parent types as Sdk.DomObject, which resolves to the SDK wrapper from inside Cyteza.Ets.Sdk.Product. I am fully qualifying the parameter as Cyteza.Ets.ObjectModel.DomObject. That matches what the sibling collections (ComObject, CatalogItem, Hardware, Hardware2Program, ComObjectRef) get. A per-file alias would also work, but full qualification stays correct whatever usings remain. Behaviour should not change. The main check is that the project builds. A test should still confirm that enumerating the collection yields CatalogSection wrappers whose parent collection is this one, and that Parent returns the expected Manufacturer or CatalogSection.